The boot sets up only one level. Its scene is registered under a single key, and the level lists, level indexes and planet data all assume level 1. Add a second planet level and a credits level. Each one needs its own loadable scene, so that playing onward and the main menu's credits button can reach them.

Right now Register adds the game scene and then a single level scene under LevelKey through BuildLevelScene. BuildLevelScene takes no arguments and hard-codes several things: the object name LevelKey, the planet asset "LevelPlanetDataLevel0", levelIndex and planetIndex of 1, and the title "Planet 1". The debug profile's remote and manual level JSON and AssetData's levelIndexes and planetConnectedLevels are built by hand for that one level too. A second level, or the credits entry that MainMenuScreen.CreditsButton asks for with number -2000, has no scene, so loading it would fail.

I will keep one table of levels, each entry holding a key, a one-based number and a title. Register will loop over that table and register a closure that passes each entry to a parameterised BuildLevelScene. That is simpler than adding a separate builder per level. The JSON and AssetData lists should come from the same table. Only levels with a positive number belong in levelIndexes and planet connections; credits is left out. Credits still builds a planet asset from "LevelPlanetDataLevel-2001", so that lookup needs a look. A test should check that every key in the table loads a scene named after that key.